The passenger script in the bus scene is hard to read because its locals and fields use one-letter names: the Animator field is `_a`, the distance to the boarding point is `d`, and the Euler angles are `u`. Anyone tuning the boarding rules has to trace each variable back to work out what it holds. The names should say what they mean, and passenger behaviour must stay exactly the same: walking, freezing, boarding, and the passenger count.

Right now `Start` caches the Animator in `_a` and sets its speed to 1. `Update` works out `d` as the length of the vector from the passenger to `p`. The passenger walks only if `d` is below 15, the bus's Rigidbody speed is below 1, and `TM.doorisopened` is true. In that case it restores the animator speed, looks at `p`, flattens the rotation to yaw through `u`, moves forward, and once `d` is below 2.5 it destroys itself and increments `TM.PP`. In every other case the animator speed is set to 0. The comments already explain the rules, but the names still force readers to guess.

This is a pure rename: `_a` becomes `animator`, `d` becomes `distance`, and `u` becomes `angles`. I am leaving the public fields `p`, `car`, `doll`, `door` and the class name `peoples` alone. Unity serializes public fields by name, so renaming them would probably break the references already assigned in scenes or prefabs unless I add FormerlySerializedAs. That is a bigger and riskier step. `_a` is private and the other names are locals, so renaming them touches nothing outside this file. The misindented forward-movement line also stays, to keep this change focused.

The thresholds, the strict `<` comparisons, and the order of `Destroy` before `TM.PP++` all stay as they are. To test it, I would place a passenger inside 15 units with the door open and the bus still, and check that it walks and boards at under 2.5 units. I would also check that it freezes when the door is closed or the bus is moving.